The registrant registry validates every lookup, registration and deregistration, even though only internal code calls it and that code always passes IDs it got back from Register. The indexer sits on a frequently used path. Lookups should be a plain access to stored registrants, and the documentation should stop promising KeyNotFoundException, in line with the other slimmed-down internal classes.

Right now the indexer checks that ID is not negative, is below registrants.Count and does not point to a null slot, and throws KeyNotFoundException otherwise. DeRegister does the same check before it nulls the slot and pushes the ID onto freeIDs. Register rejects a null registrant with ArgumentNullException. I want the indexer to simply return registrants[ID]. DeRegister should just clear the slot and push the ID, and Register should go straight to reusing a free ID or appending. The exception tags in the doc comments go away as well, since nothing throws them anymore. The parameter doc already says the ID must come from Register and must not yet be deregistered, so that precondition is the contract.

The edge cases now belong to the callers. An out-of-range ID probably surfaces as the list's own range exception. A deregistered ID reads back as null. Deregistering the same ID twice would push it onto freeIDs twice, so later Register calls could hand out one ID to two registrants. I still need to check the callers, such as the sub controller's Register path, to confirm each ID is deregistered exactly once. Tests should confirm that a normal register, look up, deregister and re-register cycle reuses the freed ID and returns the right registrant.